When a button field named like "XButton" is auto-wired inside a prefab, its click hookup does not survive. The listener is only attached at runtime, so it is not saved with the prefab, and copies of the prefab end up with buttons that do nothing. Prefab buttons should keep their click handler, and each copy should call its own owner's "XClick" or "XButtonClick" method.

Right now `Listen` looks up a public, parameterless method on the owner named from the field's stem. It tries "XClick" or "XButtonClick", wraps the method in a `UnityAction` through `Delegate.CreateDelegate`, and passes it to `button.onClick.AddListener`. That is a runtime listener. Unity does not serialize it, so when the hierarchy is built as a prefab the connection is gone once the asset is saved. Even if it were kept, a delegate bound to a particular owner instance would not follow each instantiated copy. The calling code already carries an `inPrefab` flag, which it passes on to `Wire`, so I can pass it to `Listen` as well.

When `inPrefab` is true, I'll store a persistent call through the project's `PersistentCall.Add(button, "onClick", owner, m.Name)` helper. A persistent call targeting an object inside the prefab gets remapped to each copy's own owner. Outside a prefab the runtime `AddListener` path stays as it is. I should probably check that `PersistentCall.Add` handles a no-argument void target correctly. A test should build a prefab with an "XButton" field, instantiate it twice, and confirm that clicking each copy's button calls only that copy's owner. It should also confirm the non-prefab case still responds.